The shared encoding helper exposes its methods under short names like Fk, Fh, M, T and FF that reveal nothing about their behavior, which makes call sites such as certificate store handling and HTTP parsing hard to read. Give them descriptive names everywhere they are used, including the tests, with no change in behavior.

Today callers use EncodingHelper.Fk to turn a byte array into a string and Fh to do the reverse. They use M for a case-insensitive comparison, T to copy a byte range and FF to parse a number. The stream wrapper likewise exposes a and R for reading and closing. None of these names says what the method does. I'm renaming them to Latin1BytesToString, StringToLatin1Bytes, EqualsIgnoreCase, CopyBytes, ParseLong, Read and Close. The Latin-1 naming is my reading of the byte-to-char behavior and should be confirmed against the helper's body before settling on it.

This is a pure rename, so every call site across the project has to move together, or the build breaks. That covers the certificate dialog, the certificate handle, the HTTP client and the tests. In this test file only the two call sites change. The round trip between key and chosen data, and the store name passed to OpenStore, should keep passing unchanged, which shows behavior is the same.